In the history deal query, the first page respects the product code and buy/sell filters, but loading more rows ignores them. The extra pages come back unfiltered and get mixed into the filtered results. Every page of a query should use the same filters as the first page, so the list stays consistent while the user scrolls or pages through it.

The paging path increases `index` by `T2Data.OnceQueryAmount` and calls `T2Func.QueryHistoryDeal` with `lastQueryStartDate` and `lastQueryEndDate`. It passes empty strings for the product code and buy/sell arguments. The full query path passes `ProdCode` and `strBuySell`, which it builds from `SelectEntrustBs.EntrustBsID`. So a filtered search shows matching rows first, and the next pages fetch every deal in the date range. The date range is already stored from the last full query, so that paging does not re-read the date pickers. The filters were simply never stored the same way.

I will handle them the way the dates are handled. I'll add two fields, set them in the full query right before it calls `QueryHistoryDeal`, and use them in the paging call. Reading `ProdCode` and `SelectEntrustBs` again at paging time would be wrong. If the user changed a filter without searching, the new pages would not match the rows already shown. An empty product code or no buy/sell selection is stored as-is, so "no filter" carries through the same way it does on the first page. I should check where `lastQueryStartDate` is set and confirm the filters are saved at the same point. A test should run a filtered search, change the filter controls, page forward, and check that the paging request still carries the original product code and buy/sell values.